A catalogue search on a date field with a value that is not a date should fail clearly with a FormatException. It should also leave no file selected, so matches from the previous search are not shown as results of the failed one.

In the test sequence, the search on FirstRecordDate with GreaterThanOrEqual "2024-05-05" returns 2 and leaves the files selected as true, false, true. A later search with an unparseable date then has to deal with that selection. I still need to check how Search handles this. Probably the value is parsed after the old selection state is already in place, or the failure leaves the previous flags untouched. Either way, the catalogue would go on reporting the earlier matches as if they belonged to the failed query.

I want Search to clear every file's Selected flag before it parses the value, and then let the FormatException propagate. I prefer that to catching the error and returning 0, because the caller needs to know the input was bad, not that nothing matched. The test should pin down three things: the exception type for "not a date" with Criteria.Equals, that no file stays selected afterwards, and that a following ContainerId BeginsWith "xyz" search still returns 1.